After a draw, the prize tiers are announced in an order that does not match how much each tier pays, so the player does not always see the biggest prize first. Golden result balls also appear in the wrong mode: they should mark favourite numbers only in Golden Balls mode, and never in Lucky Numbers.

Today the golden-ball prize flow gets every RegularPrizeTier value and sorts them with RegularPrizeTierDecendingComparer. That comparer negates a comparison of the raw enum integers. The nearby comment admits it rests on the assumption that higher enum values mean bigger prizes. Nothing enforces that, and the order players see says it does not hold. The source of truth for size is what each tier pays, so I want the comparer to look up both tiers in RewardSystemManager.RegularPrizeRewardTable and compare those amounts, still negated for descending order. Reordering the enum to fit would be fragile and could break anything stored or switched on by value. If two tiers pay the same, their order is probably not guaranteed, so a test should not depend on it.

The result display in GUIManager has a similar slip. It picks golden sprites when DrawingMode is Normal, and it should be GoldenBalls. Both places need that fix. A test should make every number a favourite and run a Golden Balls draw. It should check that RewardPrize1 through RewardPrize7 show in that order and that every result slot is golden. It should also check that a Normal draw shows no golden balls.